The editor job tests each carry their own copy of "seek and wait for the player" helpers. ZoomPlaybackJobTests, QuizSubTitleJobTests and TrimJobTests each have a private one, and the copies differ: the trim version skips the settling pump. AutomationJobTests and IndexListJobTests call fsSeekTo and never wait at all. Clicking a button or selecting a list row can also start a seek that nothing waits for. This makes tests flaky and the helpers drift apart. Every test should seek and wait the same way, from one shared place, and clicks and selections should leave the player settled before assertions run.

In the zoom/playback tests, SeekTo calls fsSeekTo and then runs WaitSeek. WaitSeek pumps until the editor's m_bSeeking field goes false, then pumps another 100 ms. The file also calls WaitSeek on its own after actions that move the playhead indirectly, such as Enter on the zoom canvas, Escape, cmdStop, cmdNext/cmdPrev, the frame-step handlers, timeline mouse events and the Go button of the jump form. The quiz/subtitle tests carry an identical SeekTo. The trim tests have a Seek that waits for m_bSeeking but has no trailing pump. The automation and index-list tests call fsSeekTo raw and then click right away, so whether they pass depends on timing.

The fix is to give EditorSession itself a Seek(int) and a WaitSeek() with the fuller behaviour: wait for m_bSeeking to clear, then pump 100 ms. The private helpers then go away. I could instead keep a per-file helper and copy it into the two files that lack one. That would keep the drift going, though, and the session is the type every test already talks to. Settling belongs to the session, not to each test class. Taking the zoom version as the standard also means the trim tests gain the 100 ms pump. That costs a little time and gives more stability.

Click currently pumps 100 ms after PerformClick. Many clicks seek: stop, next, previous, add index. So I have Click call WaitSeek in place of the plain pump. That is still at least the same 100 ms, because WaitSeek ends with that pump, and it also waits out any seek the click started. Select pumps 300 ms today. I change that to 200 ms plus WaitSeek, since choosing a row in the index list probably seeks the player, and the total stays close to before when no seek happens. One edge case is a click that starts no seek. m_bSeeking should already be false, so PumpUntil returns at once and only the 100 ms remains. Another case is a modal path such as a MessageBox. The session already answers those through s.Answer and s.Messages, so waiting afterwards should be harmless, though the quiz "begin past end" path with Cancel is worth a run.

In this file, the explicit s.WaitSeek() calls after s.Click("cmdStop"), cmdNext and cmdPrev become redundant, since Click now waits. They are cheap, so I simply switch them to the session method rather than decide call by call. The calls after Key, Drag and the reflected Call handlers still matter, because those paths do not go through Click. The zoom tests keep their own helpers for things like ClickOverlay and Key. Only the seek pair moves.

Other callers need the same update: the quiz/subtitle helpers AddSubTitle and the SetSubTitleBegin/EndTime sequences, the trim tests' Seek calls, including the one fed by SrcPosToFsPos, and the raw fsSeekTo calls in the automation and index-list tests. After that, nothing private named SeekTo or Seek should be left, and no test should call fsSeekTo directly.

The existing assertions are what the tests need to pin down. After most seeks, Player.GetPos() must equal the target exactly: 1500, 3200, 1600 after a frame step, 0 after stop; after the timeline mouse-up at 2000 it need only fall between 1900 and 2000. PlayInfo must read the settled time. In the index-list test, ToolbarAddIndex must cut at the playhead rounded down to 100 ms, which only holds once the seek has finished. Running the suites repeatedly should show the timing-dependent assertions holding steady.